Several test comments start with tags such as "J3", "J3/J4", "J4" and "J9". These probably point to an internal numbering that readers of the test code cannot look up. The comments should describe the behaviour under test in plain words, without these opaque prefixes, so the tests explain themselves.

The comments above the tests in this file begin with "J3 on the POS menu", "J3/J4 on the handheld menu" and "J9:". The same kind of prefix appears in the other test files: "J3:" above MusteriKaydet_CariKartiMusteriyeYazar_SonraGunceller, and "J4, order", "J4, sales invoice", "J4, returns" in the document tests. These codes add nothing a reader can use. The rest of each comment already says what is checked: picking a customer writes MUSTERI, a return is refused until a payment plan is picked, and saved invoices are listed in "Evraklarım".

I am only removing the prefix and keeping the description. I capitalise the first word where the tag was the sentence start, for example "On the POS menu", "Sales invoices", "Order:" and "Returns:". Test names, attributes and bodies stay as they are, so behaviour does not change and no new test is needed. The other files with the same prefixes are being updated too. Any other file with "J"-style tags probably needs the same treatment; I will search for them.